Shake detection in the weapon constructors is driven by bad accelerometer smoothing. The y and z filtered values are built from the x history, so a sideways tilt looks like a jolt. Each axis should be filtered on its own, so that only sudden motion counts as a shake.

In MP7Constructor, the smoothed values are meant to be a per-axis low-pass filter with 90% history and 10% new reading. Only myAccelerometer1 feeds back on itself, though. myAccelerometer2 and myAccelerometer3 both take myAccelerometer1 as their history term. The jolt components y and z are then taken against myAccelerometer1 as well. As a result the y and z deviations never settle: holding the device still at a tilt leaves a standing offset equal to that axis's reading minus the smoothed x value. That offset feeds inputAcceleration and can register as a shake. The fix is to have each axis use its own smoothed variable, both when updating the filter and when subtracting it.

The same copy-pasted block exists in GAU12Constructor, MaximM4Constructor, UMP45Constructor, M240Constructor, P99Constructor, SMGConstructor, MGL140Constructor and probably others, so all of them need the same correction. I keep the filter weights and the downstream threshold logic as they are. A test should feed a constant non-zero y or z reading and check that the computed magnitude decays toward zero. A single sudden spike should still produce a large magnitude.